The notifications persistence code still refers to the service contract types through their old location, so it no longer builds now that those types sit in the module's own NotificationService namespace. It must compile cleanly so the module can be hosted and tested end to end.

Right now this persistence file pulls in the contract types with a static import of the NotificationService class under Core.Notification, so nested types are used unqualified. Those types now belong to the Backend.Notifications.NotificationService namespace. The sibling repository file already imports from there, so this file has to follow. I am replacing the static import with a plain namespace import rather than qualifying every use, which keeps the mapping bodies unchanged.

The catch is that NotificationDataType probably exists both in that namespace and in Orm.Model.Notifications.Mapping, which this file also imports. An unqualified reference then becomes ambiguous. Since this file maps to the ORM model, I alias NotificationDataType to the Mapping type, just as the repository aliases NotificationProperty. Other names in both namespaces still need a check. Tests that create notifications through the repository and read them back over REST should show the data-type and state mappings survive the round trip.